Establishing a session with the remote service through the XML-RPC client does not reliably yield the agent's integer reply. Both the blocking call and the asynchronous Begin/End pair should return the single integer that `session_establish` sends back, so callers get a usable session result.

Today `session_establish` and `EndStart` treat the invocation result as an array of results and return element zero cast to int. That is the shape of a SOAP-style generated proxy. An XML-RPC method, though, carries exactly one return value. The existing comment in `EndStart` admits the weakness: an empty reply throws when it indexes the first element. Probably the invocation call yields the value itself as an object rather than an array, so the array handling is the wrong model. I'll cast the returned value straight to int in both the synchronous method and `EndStart`. I won't add length checks around the array, since that would keep a wrapper the protocol never produces.

A reply that is missing or is not an int will still throw on the cast. That is acceptable, but it should be noted. Other proxy methods, such as `getConfiguration`, probably use the same array pattern and need a look too. A test should have a stub server return an integer for `session_establish` and assert that both the sync path and the Begin/End path return it unchanged.